The expected-revenue calculation in the braneLia namespace carries clutter that makes it hard to read: a redundant numeric cast inside the long return expression, and a throwaway temporary in the summing loop. The code should read more plainly while returning exactly the same results.

The long return expression multiplies a parenthesised term by `(double) p10`. The left operand is already double, since it mixes `origin`, `Reduction25 * 1.5` and similar double constants. The cast therefore changes nothing and only adds noise to an expression that is already hard to follow. I'll drop it. I'm not touching the other float literals such as `1.2f` or `0.9f`: they affect precision, and reworking them would be a behavioural change rather than a cleanup.

In the summing loop, each call to `__ExpectedRevenue(j)` goes into a local `kk` that is used once and then added to `result`. Adding the call result directly is equivalent, because `kk` was declared double, so the value is the same. The loop bounds from `i` to `i + 5`, the `1.2f` scaling and the `(int)(result * 1000)` truncation all stay as they are. A test should pin the integer result for a few `Customs` values, so that it stays identical.